The shop's goods details pop-up always shows zero in its "have" count, even when the player's bag holds that item. It should show how many of the goods' item the bag actually holds, so players can judge whether to buy more.

Right now the refresh path in WCGGGUIWndShopGoodsDetailsBar sets wnd.haveNumTxt to a literal 0 every time it fills in the goods info, and nothing else ever writes a real value there. So the label is stale by construction. The bag manager, WCGBagMgr, already keeps the player's items. I plan to ask it for the unfiltered list via getItemListByType with EWCGBagItemType.NULL and find the entry whose uniformRefObj matches the goods' uniformRefObj. Matching on that shared reference avoids adding an id-mapping step. I still need to check that passing NULL really returns all item types. When the bag has no matching entry, Find returns null, and the label should fall back to 0 rather than throw.

The test for the details pop-up should feed a bag list from the server first. For example, 4 of the goods' potion, id 2001. Then it opens the pop-up and asserts that haveNumTxt reads "4". The existing back and buy checks stay as they are. The test's name and the class summary should mention the held count.